ClientControlUI has small readability problems. HttpUrl repeats the default address as a literal even though HTTP_URL_DEFAULT already holds the same value, so the two could drift apart. The receive loop uses a trailing-underscore local, finished_, that looks like a field. Other spots carry a one-use temporary and a fully qualified FfplayAudio type name. The class should read cleanly and keep a single source for the default URL, with no change in behavior.

Right now HttpUrl is set to its own copy of "http://localhost:55007", while the const HTTP_URL_DEFAULT sits directly above it with the same text. If someone edits one, the other goes stale. So I'll initialize HttpUrl from the constant. That is legal because a const can initialize an instance field. It also keeps HttpUrl a public field, so any value already set on the component stays as it is.

In the receive coroutine, the loop flag is a local named finished_. The trailing underscore matches the file's field style (message_, isLocal_), so it reads like a member. I'll rename it to finished, but first I need to check that the class has no field or other local called finished, so the rename neither shadows nor clashes with anything. In the non-local branch, the url temporary is used exactly once, so I can assign the concatenation straight to Ffplay.InputPath. The FfmpegUnity.FfplayAudio qualification can drop to FfplayAudio, provided a using for FfmpegUnity is already in scope and no other FfplayAudio type makes the name ambiguous. I still need to look at the usings and confirm that.

None of this should change runtime behavior. A test only needs to confirm that HttpUrl starts equal to HTTP_URL_DEFAULT, and that the polling loop still ends when responseData.finished is true and otherwise waits 0.05 seconds between requests.